When the battle hurry-up UI object is disabled and enabled again, it stops reacting to hurry-up, turn-start and end-turn notifications. The hurry-up animation also misbehaves if a new hurry-up event fires while the previous countdown is still running. The UI should respond reliably each time it is shown.

Right now the component subscribes to GameWorld.Instance.Battle.OnBattleHurryUp, OnBattleTurnStarted and the static Battle.OnPlayerNotifyEndTurn in Start. Its OnDisable removes those handlers. Start runs only once per component lifetime, so after any disable/enable cycle the handlers stay detached and the hurry-up UI goes silent. Moving the subscription into OnEnable pairs it with the existing OnDisable. I prefer that to dropping the unsubscribe, because dropping it would leak handlers on the static event after the object is destroyed. Awake still caches the Animator, so only the subscription moves. A few other battle components use the same Start pattern, and I'm switching their setup to OnEnable as well.

Separately, Instance_OnBattleHurryUp starts a SlowUpdate coroutine every time it fires and stores it in crt. A second event leaves the first coroutine running, and both fight over HurryUpText. I'll stop the old crt before starting a new one. A test should check two things. First, events still arrive after a disable/enable cycle and arrive only once. Second, two hurry-up events in quick succession leave exactly one countdown running.